The Visio print plugin is hard to read because several names say something other than what they hold. The field for the Visio application object is named as if it were a document, and the code admits this in a comment. The result of opening the document is named after page-count changes. The print dialog is held in a variable named "app". There is also an unused timestamp string and a redundant cast or two. Please tidy these names and leftovers so the code says what it does. Printing behaviour must not change.

The class keeps one COM object in the private field m_objDoc. CreateVisio fills it from Lib.CreateObject(C_PRGID). The code then reads Version, EventsEnabled and WindowHandle32 from it, and GetDoc takes "Documents" from it. Dispose restores EventsEnabled on it, calls Quit and releases it, and the print path sets "ActivePrinter" on it. All of these are members of the Visio Application, not of a document. A comment inside CreateVisio says outright that, despite its name, m_objDoc holds the application object. That confusion matters most in GetDoc and the print method, where a real document object named oDoc or objDoc sits right beside m_objDoc.

I'm renaming the field to m_objApp. I'll update every use: the declaration, the constructor's reset to null, the null guard and the EventsEnabled and Quit calls in Dispose, the release and nulling in its finally block, the ActivePrinter call, and the "create if null" guards before the version check and at the top of CreateVisio. Once the name is honest, the apology comment in CreateVisio can go. I'll keep a shorter one saying that a non-null m_objApp marks the instance as already created, because both "create if null" guards depend on that. The local string strTime is built from DateTime.Now and never read, so I'm deleting it.

A few locals mislead in the same way. In the print method, the result of GetDoc(out objDoc) is stored in blnPageCountChange. The comment above it says GetDoc returns false only when the document could not be opened and counted, and the comment at the end of GetDoc says it returns true whether or not the count changed. So blnOpen is the accurate name, and the early return false stays as it is. Both places that create a PrintForm call the variable "app". That collides in meaning with the Visio application, so I'll call it frm. In GetDoc, intGet is a one-use temporary, so I'll assign the converted page count straight to m_intTotalPage and keep the comment about the total being overwritten.

I'm dropping two casts. The first is (string) on getOptProperty("PrinterName"). That only compiles if getOptProperty already returns string, which it probably does, but I need to check its signature before removing the cast. If it returns object, the cast has to stay. The second is in the PrintForm constructor, which casts pv to PrintVisio even though the parameter is already typed PrintVisio. Its own comment calls the cast redundant, so I'll assign pv directly and delete the comment.

I'm choosing a rename over other options. I could have added more comments explaining m_objDoc, but the existing comment shows that approach has already failed to stop confusion. I could also have split the object into separate app and document fields, but that would change lifetime and ownership, and Dispose's Quit and Kill logic depends on exactly one application object. A pure rename keeps all of that. One edge case: m_visioInfo is static per the existing comment, and I'm not touching it, so the EventsEnabled save-and-restore order stays the same. I also need to search the rest of the project, including the base class of PrintForm, in case anything reaches m_objDoc by name through reflection or string binding. The field is private, so a compile-only search is probably enough.

There is no behaviour change to test, so the goal is to confirm nothing shifted. The project must build cleanly. A print with Confirm on and one with Confirm off should each set the printer and print as before. Opening a file that cannot be opened should still return false without printing. Dispose should still call Quit and release the application exactly once, and a second Dispose should do nothing because m_objApp is null.